Story nodes and other managed code have no way to post an event news item to the in-game news feed. The news manager wrapper is missing this call, so such nodes cannot create news entries. Code needs to record a news item of a given type with a given text key and get the resulting entry back.

Today the NewsManager wrapper exposes calls like CheckGenerateNews and OnDayChange through InvokeNative, but nothing that adds a single news item. A news-related state machine node checks NewsManager.Instance in OnActive and switches on newsType, so it probably needs to hand a type and key to the native side. I add a wrapper over the native AddNewsItem(NewsType, string) that returns an EventNewsItem. I call il2cpp_runtime_invoke directly instead of InvokeNative because the method returns an object pointer that I must wrap. The enum argument is passed by address. The string is converted with ManagedStringToIl2Cpp, matching SaveManual and ModifyRelationWithPlayer.

For edge cases, a null native result must map to null and not to a wrapper around IntPtr.Zero. Any native exception is raised through RaiseExceptionIfNecessary. The NativeMethodInfoPtr field for this method probably still needs declaring and resolving. A test should pin down that the type and key reach the native side, that the returned item wraps the native object, and that a zero pointer yields null.